Selecting the black-on-white scheme leaves the graph background, grids, axis labels and curve colours undefined. On first use they are empty colours. After switching from another scheme they keep that scheme's values, so graphs can end up with dark backgrounds or invisible curves. Black-on-white should give graphs a consistent light look on a white background, whatever scheme came before.

In the scheme switch, the eBlackOnWhite case sets only xColorBg, xColorText, xColorBgSel, xColorTextSel and xColorCurve0. Everything graph-related is left alone: xColorGraphBg, the xColorsCurves entries, the main and secondary grid, the axis labels and their alternates. The existing comment admits this. Those fields keep whatever the previous scheme assigned, or Color.Empty when the constructor makes the first call. The result depends on the order of calls, which is the real bug.

I'll have the case assign the full graph palette explicitly. xColorGraphBg follows the white xColorBg. Curves 0 through 6 get red, blue, green, orange, purple, turquoise and rosy brown. The main grid is dark grey, the secondary grid light grey, and the axis labels black, with the alternate label colour equal to it. The alternate main grid is a half-transparent version of the main grid. This matches the light palette eDullGrey uses. I'm not adding a shared reset before the switch, because that would change the other schemes' behaviour. The test needs updating too. It currently expects Color.Empty for xColorsCurves[2] on first use; it should check green, a white graph background and black axis labels. It should also switch from eWhiteOnBlack to eBlackOnWhite and confirm the graph background becomes white and the main grid dark grey.